When a settlement (baixa) row in the standard receivables import has a due date or payment date that is empty or can't be parsed, the import quietly records today's date and carries on. Such rows should instead make the import fail with a clear error. Otherwise write-offs get saved with wrong dates and nobody notices.

Right now, while reading each settlement row, the code runs Convert.ToDateTime on dataVencimento and on the payment date. Each call sits in a try/catch that replaces any failure with DateTime.Now. So an invalid date such as 30/02/2026, or an empty date, turns into today's timestamp, and an ArquivoPadraoRecBaixa gets built and probably saved with it. The comment above the block even says this fallback is deliberate. I want bad dates handled the way an invalid settlement type already is, which the new comment says aborts the whole import. I'll throw an Exception with "Data vencimento inválida!" or "Data pagamento inválida!" from each catch. I'm not using DateTime.TryParse with a per-row skip, because that would still import part of a file.

The caller (RealizarImportacoes, probably) needs to turn this exception into the returned error text without writing anything first, and I should confirm that. The test pins this down. A row with payment date 30/02/2026 has to return "Data pagamento inválida!", and ListarDetalhesBaixaRecPadraoFiltro for today has to come back empty.